On Mono the register form's red close button is hidden behind the header panel, so users cannot see the button meant to close the form. The existing UI test still passes because it only checks how the button paints itself, not what actually appears on screen. The button must sit visibly above the header, and the test must fail whenever another control covers it.

The test shows the form, pumps messages once with Application.DoEvents, and checks that Drawn(btnClose) is red. Drawn uses DrawToBitmap, which renders only the control into its own bitmap. A button hidden behind a sibling still renders red that way, so the test cannot catch the Mono stacking problem. As I understand it, Mono raises a child window over its siblings only when that child is shown. The form will therefore hide btnClose during setup and show it afterwards, so it lands over the header panel. The test has to look at the real screen to confirm this.

I'll add an OnScreen helper. It pumps messages and sleeps a few times (20 rounds of 25 ms) so the window gets painted. It then copies one pixel from the screen at the button's centre, located through PointToScreen, and returns its colour. This replaces the single DoEvents call. Only the initial red check needs OnScreen. The hover and press colour checks that follow still use Drawn, because they test the button's own painting state, not its stacking. The helper depends on a real display and on the form being in front, and the fixed wait may be too short on a slow window manager. A test built this way does fail when a sibling covers the button's centre, and that case is what it has to pin down.